After a mob boss match ends and the player returns to the menu, the mob boss event state is not re-read, so a change to the event, such as it having become inactive, is not picked up. The mob boss menu also relies on someone else having fetched the global mob score. Returning to the menu should refresh the event, and opening the mob boss menu should load its own total score.

Today the end-of-endless-mode test plays the boss match, reports OnFinishEndlessMode, and checks that LogTime and SubmitMobScore are called and that the event has not ended. Nothing then covers going back to the menu. The menu scene load is handled in BulletinManager.OnSceneLoaded, which only does its news-fetch logic for "Menu" and "NewsBuilder". So whatever listens for player actions probably never learns that the menu came back, and the mob state stays stale. I'll report a new PlayerAction.OnLoadedMenuScene there when the scene is "Menu", so the existing action-tracker path can trigger a fresh event read. Hooking the scene load is better than having the end screen refresh things, because every route back to the menu passes through it. What responds to the new action still needs a look.

For the menu, the prize-tier test currently calls RequestGlobalLeaderboardData by hand before rendering. Instead, MobBossMenu should call RetrieveNewMobTotalScore after showing itself, and store mobTotalScore into mobBossScore on success. Then the test no longer needs the manual request. In the end-mode test I'll set the boss event to inactive, call end.LoadMenu(), run the host for 1 second, and assert that mob.state is MobBossEventStatus.Inactive.